When GB/T 14258-2003 is not offered, ISO/IEC 15416:2016 becomes the third evaluation item. A stored ANSI value of 3 is then not shown as the 2016 standard, and choosing 2016 saves the wrong code. Code 3 must always mean ISO 2016, whichever optional standards are listed.

Right now this dialog treats the ANSI attribute as the position in comboBoxEvaluationType. On load, ANSI "2" sets SelectedIndex 2 when bGBT is set, and "3" sets SelectedIndex 3 when bISO2016 is set. On save, SelectedIndex.ToString() is written. The optional items are only appended when their flag is set. So with ISO 2016 on and GB/T off, the 2016 item sits at index 2, and index 3 does not exist. A stored "3" never selects it, and saving it writes "2", which is the GB/T code. The stored value has to be a fixed code, not a position.

Building a full code-to-item map would be the general fix. I'll keep it small instead: select GB/T and ISO 2016 by their item text on load, and on save write "3" when the selected item is the 2016 string. Otherwise I keep the index, because ISO 2000, ANSI and GB/T (when it is present) already sit at 0, 1 and 2. The evaluation dialog has the same load and save code, so it needs the same change. A test should load ANSI="3" with ISO15416_2016 set and no GB/T in both dialogs, check that "ISO/IEC 15416:2016" is selected, and check that "3" is written back.